The data model file still declares, at assembly level, an entity-framework schema attribute and four relationship attributes in the TagsModel namespace: tag_join, files_join, eventtimes and FilesConnection. They bind the tag, file, data, event-time and custom-order types to attribute-based metadata. Remove these declarations so that the model's entity types and their links load from the model itself, and the database still opens and queries the same way.

Before the namespace opens, the file marks the whole assembly with EdmSchemaAttribute. It also declares each relationship with EdmRelationshipAttribute: TagRecord to data, files to data, data to CriticalTimes, and files to CustomOrder, with their multiplicities. When an assembly carries the schema attribute, the object layer probably finds its entity types through these attributes only. So the attribute list and the model have to stay in step, and they can drift apart when the entity classes in the rest of the file change. I think the cleaner state is to let the model be the one source of these associations and drop the assembly-level block, with its region, entirely. Keeping the attributes up to date by hand is the other way, but it leaves two definitions to keep matching.

What I still need to check is whether anything else depends on these attributes: navigation properties in this file, or related-end lookups that name the TagsModel relationships. Those may need the same treatment. A test should pin down that a first start still builds its database and that its seeded rows and their joins read back. The existing first-start test, which counts the seeded data ids and reads the Bookmarks query, probably covers this well enough.